In the goods list (frmMatterList), clicking a column header such as the goods name does not reliably sort the rows by that column. Users expect header clicks to order the list. The wanted outcome is that clicking a header sorts the list by that column.

The goods list grid is a vshDataGridView bound to data from PostgreSQL. PostgreSQL returns result column names in lower case. The grid's columns carry DataPropertyNames such as xMatterName, and display matches those names regardless of case. Mono's sort, though, matches names by case, so a header click probably fails to sort or sorts by nothing. I plan to override Sort on vshDataGridView so that the column's DataPropertyName first takes the case of the bound property and then the base sort runs. Doing this once in the shared grid should cover every list, not just this form. Renaming columns in each query would be a much wider change.

The test needs a real header click, not a direct call to Sort. So I'm moving the WndProc mouse-message code from the row-header double-click test into a shared Ui.Mouse helper, and the old test then calls that helper. The new test adds two goods whose names are ordered opposite to their codes. It clicks the centre of the xMatterName header and checks that code 8302 now comes before 8301.